The measurement wrapper classes in DalleVex.API3 should present their enum-typed settings (reading rate, notch and bandpass tuning, bandpass selectivity, input bandwidth, trigger channel, input and slope, filter types, noise weighting, saved-audio type and bit depth, measurement type) as DalleVex.API3 enums rather than the DalleVex.API ones. Callers of the API3 layer should be able to work only with API3 types. The wrappers must keep forwarding to the underlying instance with identical behaviour, and the code must still compile once the API3 enums are their own types.

Right now every wrapper property and method in this class passes enum values straight through. For example, the ReadingRate getter returns Instance.ReadingRate and the setter assigns value to it. TriggerChannel, TriggerInput, LevelTriggerSlope, LowpassFilterType, HighpassFilterType, NoiseWeighting and the rest work the same way. The same holds for the method parameters: SetDataVisible, GetDataNotes, ClearData and the other per-data calls take a SourceDataType, ExportData takes a NumberOfGraphPoints, and the phase-reference pair takes TelviRixInputSelection and InputChannelIndex. All of them are handed to Instance unchanged. That only compiles while the names in the API3 signatures resolve to the very same types the DalleVex.API instance uses.

Once the API3 namespace has its own enums with these names, the wrapper's declared types and Instance's types are different enums. C# has no implicit conversion between two enum types, so every one of these pass-throughs stops compiling. Each crossing needs an explicit conversion. Getters cast the DalleVex.API value to the API3 enum. Setters and method arguments cast the API3 value to the fully qualified DalleVex.API enum. I qualify the inbound side with DalleVex.API because the short name inside this namespace now means the API3 type. The read-only MeasurementType getter needs only the outbound cast, and GetPhaseReferenceChannelForInput needs both directions.

I'm choosing a plain numeric cast over mapping each member by name, such as a switch per enum or parsing by name. A cast is one expression, matches the thin forwarding style of these wrappers, and costs nothing at runtime. A hand-written mapping for roughly fifteen enums in this class alone, and more elsewhere, would be a lot of code that has to be kept in step with both sides. The cast relies on one invariant: each API3 enum must declare the same members with the same underlying values as its DalleVex.API counterpart. If a value is missing or renumbered, the cast won't fail. It quietly produces an undefined or wrong member. That silent mismatch is the main risk, and flag-style enums, if any exist, would make it worse.

Properties that wrap objects, like NotchFilterFrequency, TriggerLevel, BandpassFixedFilterFrequency and HighpassFilterFrequency as DoubleSetting, and plain types like bool, string, double and DateTime, don't need conversion. The pointCount and dataIndex integers in ExportData and the data methods also pass through as they are.

The same conversion has to be applied across the other wrapper classes. The multitone wrapper needs it for TriggerType, TriggerChannel, PhaseReferenceChannel and the IMeasurementBase data calls. The time-sweep wrapper needs it for Mode, ReadingRate, TriggerInput, LevelTriggerSlope and TriggerChannel. Every other measurement wrapper implementing SetDataVisible, GetDataNotes, ClearData and MeasurementType needs it too. The compiler will flag any I miss, but only where types actually differ. Any spot that already goes through object or an int would slip past, so those still need a look.

A test should pin down the value correspondence, not just compilation. For each paired enum, every API3 member should cast to a DalleVex.API member that has the same name, and the reverse should hold as well. A reflection-based test over the pairs would catch drift when either side gains a member. Beyond that, a round-trip check on a few representative properties through a real or fake instance would confirm that setting an API3 value and reading it back returns the same member. Good candidates are TriggerChannel, NoiseWeighting and SavedAcquisitionBitDepth.